The data-access methods in the AccessService layer swallow every exception. They hand back 0 or null, and on failure they leave the connection open. Callers can't tell a real error from an empty result, and open connections build up. Failures should surface to callers, and connections should always be released.

Right now each data-access method in this class wraps its work in a bare catch. On any exception it returns 0, or null for the object-returning ones. Nothing closes `connection` on that path, so a failed query leaves the connection open. A caller getting 0 or null can't tell whether nothing matched or the database threw. I'll close the connection in every catch, guarding with a null check because the failure may happen before `connection` is assigned. In four methods I'll also rethrow with a bare `throw;` so the original stack trace is kept. The first two methods keep returning 0, since their callers probably treat 0 as failure. I still need to check that.

A try/finally or a using block would be tidier, but the success paths probably already close the connection themselves. A catch-side close is the smallest change that keeps that flow as it is. Any caller of the four rethrowing methods that checked for 0 or null now has to handle exceptions, so those call sites need a look. Tests should pin two things: a forced failure closes the connection, and the rethrowing methods raise the original exception type.